When a user picks an entry in the enumerated-types dropdown, or an item of the selected enum is modified, the controller sometimes resolves the wrong enum. It should always pick the enum that matches the chosen option, no matter how the options are ordered or filtered.

Both EnumSIXCombo_Change and Item_EnumItemModificado pass EnumSIXCombo.value straight to EnumeradosSIX.DameEnum. That value is the position of the selected option in the dropdown list, not the enum's identifier. The two only match if the options are filled in an order that lines up exactly with the identifiers, and that probably does not hold. When it fails, Seleccionado points at the wrong enum, and SelectEnumerado and ModifyEnumerado fire with it.

The options are probably OptionDataPTW instances that carry an ID. So I read the selected option at EnumSIXCombo.options[value], cast it to OptionDataPTW, and give its ID to DameEnum. I do this in both handlers, because they both look up the enum the same way. The cast throws if the selected option is a plain OptionData, so I still need to check that every place that populates EnumSIXCombo adds OptionDataPTW. A test should fill the combo with IDs that do not match their positions, select one, and check that Seleccionado and the enum passed to each event carry that option's ID.